The launcher has a private helper for the UNC-enabled registry check whose name is misspelled as `ISUNCFetureEnabled`. The same misspelling shows up in its trace output. This makes the code harder to search and read, and it looks sloppy in logs. It should carry a correctly spelled name that follows the usual casing, matching the typo cleanup going on elsewhere in the codebase. Behaviour must not change.

The helper reads the UNCEnabled registry setting. The comment says CDM is disabled when that setting is off, and the helper returns a boolean that defaults to true. It traces its result with a message that repeats the misspelled name. The launch path calls it in a condition together with `IsNativeMappingEnabled()` to decide whether to run `CheckAndAdjustCDMPath` on the command line. The name has two problems: "Feture" instead of "Feature", and an all-caps "IS" prefix that clashes with the neighbouring `IsNativeMappingEnabled`. I'm renaming it to `IsUNCFeatureEnabled` to match the style of that neighbour. Related names like `IsATranssitionState`, `GetUinstallString` and `LastEnemerationWasPartial` are being fixed in the same way.

The method is private, so callers outside this class can't reach it. In this file I need to update the declaration and the call in the launch condition. The trace string should change too, so that log searches match the method name. Someone reading logs for the old text will need to know it changed. Nothing else changes. The registry logic, the default value and the order of checks in the condition all stay as they are. A test adds little beyond making sure the build passes. At most it could confirm that CDM path adjustment still happens when both UNC and native mapping are disabled.